Several test classes each keep their own private helper that looks up a config entry by section and key and asserts that it exists. Some classes also keep a helper that sets a value for the length of a check and then puts the old one back. These copies are near-identical and are starting to drift; for example, one version only handles float settings. I want one shared way for every test class to read and temporarily override settings. That keeps lookups consistent and makes new tests simpler to write.

Right now the lunar/void/Hallowed Meal tests define a static Setting(section, key) that returns ConfigEntry<float> only. It asserts that Config.ConfigManager.SettingsFile(section).TryGetEntry succeeds, using the key as the failure message. The legendary/boss tests carry the same float-only copy. The common/uncommon, survivors and mod-compatibility classes have generic Setting<T> variants, and survivors and mod-compatibility also have a With<T> that restores the old value in a finally block. I'll move a generic Setting<T> and With<T> onto the shared internal static Game class, which every test already uses for Start, SettingsPath and Logged. That class needs a using for BepInEx.Configuration.

In this file, each call becomes Game.Setting<float>(...) with the type argument written out, since the old helper fixed the type at float. The try/finally restores that reset Value by hand stay as they are. I'm not converting them to Game.With in this pass, so the behaviour and the restored values don't shift. The assertion message is still the key, so a missing setting fails the same way as before. I'm not adding a new test. The existing tests already cover the helper, because any section or key that fails to resolve fails at the Assert.True inside it, and a type mismatch throws from the cast inside TryGetEntry.